Every PC360 search leaves a new timestamped text file of the fetched page in the application's startup folder, so the folder keeps growing the more the engine is used. The debug copy should be one file that each search overwrites. The engine tests should also expect the MSG engine to return a proper second page.

Right now the PC360 engine dumps the parsed page with File.AppendAllText to a path under Application.StartupPath named from DateTime.Now.Ticks. Every call therefore creates a fresh file, and nothing ever cleans them up. I want to keep the dump because it helps when a page layout changes. So I will write to a fixed name, pc360.txt, with RyFiles.WriteAllText. Each search then replaces the previous copy instead of adding one, and I would rather do that than drop the dump altogether.

In the engine theory I count the files in Application.StartupPath after the first GetWord and again after the second. I deliberately count after the first call, because that call may legitimately create the single file. The check covers every engine in the theory, so none of them may add a file per search. I am also changing the MSG row to expect paging. That probably relies on a fix in the MSG engine that I still need to confirm before I trust it.